When CountUpChain is called with the chain value it is already counting toward, it restarts the count animation. This makes the counter visibly reset and jitter. Repeated calls with the same target should leave an in-progress or finished count alone. Calls with a genuinely new target should still animate.

CountUpChain clamps a negative _toChainVal to zero. It then compares the value against chainMgr.numBefore on the chain's AMUIManager and returns early if they match. Otherwise it sets CountTime to 0.2f and goes on to start a count. numBefore is probably the number the count starts from, not where it is heading. So a second call with the same target rarely matches it, and the count restarts. The opposite case also goes wrong: a call whose value equals the old start number returns early even though the display is headed somewhere else.

The guard that fits the intent is to compare against numAfter, the target. I'm changing only that comparison and correcting the summary comment from "start number" to "target number". Whether numAfter is kept up to date after each count finishes still needs a look, because a stale value would suppress a valid update. A test should check that repeated calls with the same value don't reset CountTime or restart the count, and that a clamped negative value matching a target of zero also returns early.